In AcquisitionScope's frame-receive path, the local holding the newly built VideoFrame is named `frame2`. The name says nothing about what it is and suggests a leftover second frame. Rename it to something descriptive so the ownership hand-off to the buffer pool reads clearly. Behavior must stay unchanged.

The code in this method wraps the owned NativeImage in a new VideoFrame, using frameTime for both time arguments, the source's ImageSettingsTransforms, and default InterlaceOptions. It then passes `frame2.Own<IVideoFrame>()` to `_videoBufferPoolRef.Value.FrameReceived` with `true`. The comment there says disposal is tracked once the frame is handed over. The `2` suffix is unclear. It hints at an earlier frame variable that this method probably no longer has, and it muddies the ownership story the comment describes. I'm renaming it to `videoFrame`, which matches its type and purpose.

This is a pure rename of a local that is used in only two places: the declaration and the `Own<IVideoFrame>()` call. Nothing else in the file has to change. I still want to check that no other local in this scope is already called `videoFrame`. No new test is needed. Existing acquisition tests should pass unchanged, since the compiled behavior is identical.